The connection lookup that matches entries by IP or computer name uses a one-letter local, `h`, for the connection's host, which makes the matching logic harder to read. Give it a descriptive name without changing behaviour, in line with the same cleanup across the other managers.

The loop walks ConnectionManager.Connections and keeps each entry's Host in a local named `h`. When `ip` is non-empty, it compares that value case-insensitively with `ip`. On a match it adds the connection's Name and skips the computer-name test for that entry. Otherwise it compares the same value with `computer`, if `computer` is non-empty. The logic is fine, but `h` forces readers to look back to see what is being compared. Renaming it to `host` makes both comparisons read plainly.

I am keeping this to a pure rename: no change to control flow, to the use of AreCaseInsensitiveEquals, or to the early continue. That way it matches the parallel renames elsewhere (`n` to `index`, `con` to `connection`, `c` to `existing`, `k` to `passwordText`). The variable is local, so no other code has to change. Existing tests on the returned name list should pass unchanged. That includes a host equal to both the IP and the computer name, which still yields one entry.